When a respawn point's unlock wait ends while its linked ground is yellow, the point never unlocks again. Later attempts are ignored even after the ground changes color, so the checkpoint is lost for good. The point should stay taken only until a later wait finds its ground no longer yellow.

The coroutine sets respawnCom.unlocking to true, waits respawnLockTime, then checks linkedColorContainer.currActiveColor. If the color is not yellow, it prints "Unlocked" and finishes the unlock. If it is yellow, it only prints "Color missmatch for unlock" and leaves unlocking set to true. The code that starts this coroutine probably skips any point whose unlocking flag is already set, which would explain why a single yellow hit at the end of the wait blocks that point forever. I still need to confirm that guard at the call site.

The simplest fix is to clear unlocking in the mismatch branch, so the next trigger starts a fresh wait and checks the color again. I prefer that to polling the color inside the coroutine, because the existing "checked once after the wait" behavior stays the same. The point remains taken while the ground is yellow. I also need to look at how the success branch handles the flag, so that the two branches stay consistent.

A test should make the ground yellow when the wait ends and confirm the point stays locked. It should then change the color, trigger again, and confirm the point unlocks after another wait.